Preparing a product definition graph for delivery should stop with an error whenever an option not meant for delivery is still read by a conditioned action, naming those actions. Today that check apparently never triggers, so such options disappear silently and the actions that read them break.

In `RemoveElementsNotToBeDelivered`, each element with `Delivery` false is removed from `productDefinitionGraph` first. Only after that does the code ask `GetConditionedActions` for that element. Once the node is gone, the lookup probably no longer finds the actions that reference it. So `conditionedActions` comes back empty, the `GraphHelperException` listing the action names is never thrown, and the element is dropped even though an action still depends on it. If the lookup did find something, the node would already be gone when the exception is thrown, so the graph would still lose the element.

The fix is to put the two steps in the right order: look up the conditioned actions, throw if there are any, and call `RemoveNode` only when none remain. I'm also updating the comment so it describes this order.

A test should build an option with `Delivery` set to false that is used as an operand in a conditioned action's condition. It should then check two things. The exception message must contain the action's name. After the exception, `GetConditionedActions` on that option must still return the action, which shows the option and its link were kept.